Passing the 中忍 title exam grants the new title, but it does not open any title-mission level. A player who earns 中忍 should find the first title-mission level available right away, as the rank promises. Without it, promotion gives nothing playable and the title-mission feature looks broken. The exam flow should grant the title and unlock that first level together.

In the test suite, `TitleExamShortOfCoinsIsRefusedThenPaidItRunsToItsResult` takes a returning guest at Title 2 through a refused exam, a paid exam, a passed tutorial fight, and finally the TrNewTitle panel showing 中忍. It checks the title but never checks the player's `TitleMissions` state. My guess is that the title-exam success path only bumps the title, so the title-mission progress array stays untouched and no level opens. The server-side or handler code that records a passed exam needs to also set the first title-mission slot, probably in the same place the title is granted. That keeps both updates in one step, so a client can never end up with one and not the other. It is better than deriving availability from the title at read time, because the rest of the code seems to store levels as flags in `TitleMissions`.

For the test, I give the guest an explicit `TitleMissions = new int[4]`, so the starting state is clearly a 下忍 with no level reached, not whatever default the fixture has. After the result, I assert `Me.TitleMissions[0] % 2 == 1`. Checking the odd bit pins down "opened" without fixing any other bits the slot might carry, such as a completion marker.